The ability panel code reaches the game's 2DA tables through different names depending on which part of the class you are in. One part uses `jh`, another uses `gameData`, and the part that sends input messages goes through `Fire`. That makes the parts hard to read together and keeps the class tied to how it used to be wired up. All parts of the class should reach table data and send input messages through one consistent pair of dependencies. What the panel reports and what it sends must not change: the same skills, feats, classes, icons, spell columns and encumbrance row as today.

In this part of `NwnAbilities`, every 2DA lookup goes through `jh`. That covers the class icon, the skill row count and each skill's icon and key ability, the feat icon, the encumbrance row count, `SpellTableColumn` and its `Label` fallback in `SpellColumn`, and the `Label` check in `SpellExists`. Another part of the same partial class does the same lookups through `gameData`, for example `FeatName` and the sub-radial spell names and icons. Its memorize, unmemorize and toggle-mode paths call `Fire`. Because one class reaches one thing under several names, it is unclear whether these are really different sources.

They are not meant to be different. I am settling on a single `data` for table access and a single `send` for input messages, and renaming every use in every part. I could keep one of the existing names and alias the others. That would leave the confusion in place, and `jh` says nothing about what it is. Passing both in explicitly under plain names also makes the class easier to construct in a test with a fake table source and a capturing sender.

The renamed calls must behave exactly as before. The table and column names stay the same: "classes"/"Icon", "skills"/"Icon" and "KeyAbility", "feat"/"ICON", "encumbrance", "spells"/"Label". So do the surrounding transforms, `Lower` on icons and `ToUpperInvariant` on the key ability. The encumbrance clamp still uses `Math.Max(0, rowCount - 1)` as its upper bound, so an empty table still gives row 0. `SpellColumn` still treats a null or empty `SpellTableColumn` as missing and falls back to `Label`. `SpellExists` still rejects negative ids before it looks anything up. The helpers that already go through `Cell` and `Tlk` are not touched here. I still need to check that those helpers read from the same source, so nothing ends up split between the old and new fields.

Outside this part, the rest of the class and its construction have to follow. That means the part that fires input messages and the part using `gameData`, plus wherever the dependencies are declared. Whoever creates `NwnAbilities` then passes the table source and the sender in place of the old arguments. I still need to look for other call sites and any tests that build this class, so they pick up the new shape. The compiler will flag any leftover `jh`, `gameData` or `Fire` reference, which makes the rename easy to finish completely.

The spell-slot guards around the send calls keep their logic. Out-of-range multiclass, level or slot values are still dropped silently. A negative spell still sends an unmemorize, and a domain slot still carries its level in `DomainLevel`. `ToggleMode` still refuses modes above `ModeDefensiveStance` and mode 5. Only the name of the sending path changes.

A test should pin the observable output against a small fake table source. It should check the skill count matching the row count, lower-cased icons and the upper-cased key ability. It should check that a class with an empty `SpellTableColumn` resolves spell levels through its `Label` column, and that an empty encumbrance table yields row 0. On the sending side, a capturing sender should record an unmemorize for a negative spell, and should see no toggle when mode 5 is requested.